Comments across the service cite references that no longer hold. They point to section numbers in a guidance document, to design-item codes, and to op names and helpers the code does not use. Maintainers cannot follow these pointers. The comments should describe the current ops and code in their own words, with no dead references.

In the Dispatcher's open_session path, the comment before `PerUserPolicy.Safely(() => _sessions.ApplyPerUserPolicy(...))` explains why the per-user policy runs only after the session exists. The reasoning is good, but it leans on a citation, "AGENTS.md § 15, 'facts about the machine, not about one boot'". A reader would have to chase that citation, and it probably no longer matches the document. The rest of the comment already carries the argument. A pass that found no session here could not have usefully read the preparer's session, and running earlier would answer for a session this service never saw. So I drop the parenthetical and keep the sentence as it stands. Rewording it further is not worth it.

This edit is part of a wider cleanup. Other comments replace the old op names (`focus.launch`, `focus.account.prepare`, `Prepare`, `poll`) with the current ones (`launch`, `prepare_account`, `logs`). They also drop the `C7`/`C8` tags and rewrite the Response field comments against the real ops. Nothing changes at runtime, so no test is needed beyond the build still succeeding.